Across the project, a stray "VriSuf" suffix is attached to many members: events, fields, locals, and the shared manager's Instance accessor. In the common lobby mediator this shows up as ViewComponent.functionVriSuf, ViewComponent._centerVriSuf, RALREVANShareIconResManager.InstanceVriSuf and a local named currentAssetaaVriSuf. The names are noisy and inconsistent with the rest of the code, such as loadFinish or RALREVANAssetsManager.Instance. We want the suffix dropped everywhere so the names read naturally. Behaviour must stay exactly as it is. The lobby still has to wire button callbacks, share to circle and friend, and check the bug tip.

The lobby mediator subscribes Prog_Function to the view's functionVriSuf event in Prog_Init and unsubscribes it in OnRemove. The share_circle and share_friend cases fetch a texture through RALREVANShareIconResManager.InstanceVriSuf and build an RALREVANShareWxData from server config entry 100100014u. OpenBug reads _centerVriSuf to find "Panel/menu/btn_bug/tip". None of these names mean anything beyond their base word, and they sit next to unsuffixed members like loadFinish and RALREVANAssetsManager.Instance. It is hard to tell which spelling is the real one.

The view controller class that TordaTiaLobbyVController probably derives from is being renamed in the same sweep. Its event becomes function, and _center, sharepage and the share buttons lose the suffix. So this mediator has to follow, or it stops compiling. Keeping a suffixed alias that forwards to the new name would add indirection for no benefit. A clean rename is simpler, and C# accepts function as an identifier because it is not a keyword. The share icon manager's Instance property has to be renamed where it is declared as well. That declaration still needs a look, to confirm nothing else there is already called Instance.

The locals named currentAssetaaVriSuf live in separate braced case blocks, so renaming both to currentAssetaa cannot collide. The subscribe in Prog_Init and the unsubscribe in OnRemove must use the same new event name. Otherwise the handler is never detached and the mediator may stay alive through the view. The existing comment about a missing 100100014u key throwing still holds, because that lookup is untouched. The comment that base init runs before Prog_Show also still applies. I leave the key handling as it is, since changing it is outside a pure rename.

Other mediators and views use the same pattern, for example the PririRex menu mediator and the agent code view. Every reference to a renamed member has to move together. That means a whole-solution search for "VriSuf", not just this file. I also need to check whether any hotfix or reflection code looks members up by string name. The menu mediator carries a [Hotfix] attribute, so string-keyed references probably exist somewhere and would not be caught by the compiler.

For verification, the project compiling is the main guard. After that, a test or manual check should confirm four things. Clicking a lobby button still reaches Prog_Function with the button name. Removing the mediator detaches it, so a click after removal does nothing. share_circle and share_friend still send "opensharecodetocircle" and "opensharecodetofriend" with the config URL and encoded texture. OpenBug still sends "open bug" with true when the tip object is active in the hierarchy.